The report code that loads purchase entries and purchase returns for a date range no longer matches the purchasing model. A return's link to its source entry is now named differently, and a purchase no longer carries an "electronic" flag; it is marked as a POS ticket instead. As a result the loader does not build. It needs to work against the current model while keeping the electronic/non-electronic filter behaving as before for both purchases and returns.

Right now the loader does two things with the current entity shape. It collects each return's SourcePurchaseEntryId and uses those ids to fetch the source entries, without the date, supplier or site filters. When the electronic filter is set, it keeps entries and return pairs by comparing Electronic to the requested value. The model now calls the return's link PurchaseEntryId, and the newer TaxesAsync fragment already reads x.Ret.PurchaseEntryId. Purchases expose PosTicket instead of an electronic flag. So I rename the id in the three places where it is read: the Where, the Select, and the pair lookup. I also express "electronic" as the negation of PosTicket, on entries and on sources alike.

I keep everything else the same. Sources are still fetched unfiltered, Src can still be null, and returns with no resolvable source are still dropped whenever the filter is set. Treating "not a POS ticket" as "electronic" is an inference. I still need to check that no other purchase kind exists that is neither electronic nor a POS ticket, because it would now count as electronic. A test should cover four cases: electronic=true keeps non-POS entries and returns whose source is non-POS, false keeps POS ones, null keeps everything, and a sourceless return disappears under either filter value.